Backing out of the special page does not block input while its close animation runs. A player can tap again mid-transition and start a second back navigation or some other action that clashes with the closing animation. The page should ignore clicks from the moment the back-hide starts until the content has reopened at the end.

HideToBackToPrePage already returns early when a transition is running. It then deselects everything, fades Background to 0 over TimeCloseAndOpen, and calls ClosePanelAnim. According to the doc comment, the reopen to full height at the end of ClosePanelAnim clears UIManager.IsLockClick. Nothing in this method sets that lock, though. During the fade and close, clicks still get through, and the clear at the end has no matching set.

The simplest fix is to set UIManager.IsLockClick to true right after the guard and before any animation starts. This method then owns the lock, and the existing reopen releases it. Setting it only inside the ClosePanelAnim callback would be too late, because the fade and close would already be running unguarded. I'll reword the doc comment so it says the method takes the lock. It is probably worth checking that every path through ClosePanelAnim really reaches the reopen, or the lock could stick. A test should confirm that the lock is set as soon as the method is called, stays set during the animation, and is cleared once the content has reopened.